The Vector3 display component in Spaces.SyncVars.UI names its change handler OnStringChanged, even though it takes a Vector3. The float, bool and int display components have the same misleading name. The handler name should describe what it handles in every one of these components, so readers are not misled.

In OnEnable, this component subscribes a private method to variable.onValueChanged and then calls that method once with variable.Value. This fills the text right away instead of waiting for the next change. OnDisable unsubscribes the same method. The method is called OnStringChanged, but its parameter is a Vector3. The name was probably carried over from a string version of the component. The sibling components for float, bool and int use the same name with their own types, so I rename the handler to OnValueChanged in all of them. That matches the event it listens to, onValueChanged.

This is a pure rename. Behaviour stays the same: the same null check on variable, the same subscribe-then-refresh order, the same displayText guard. The subscription, the initial call and the unsubscription all have to change together. If the += and -= ever named different methods, the handler would never be removed. The method is private, so there should be no outside callers, but I still need to grep for any remaining OnStringChanged references. A test should check that the text shows the current value on enable, updates on change, and stops updating after disable.